The startup test helper that initializes the main form can fail on a clean machine or fresh test environment. It starts the logger, whose config file lives in the default configuration folder, and that folder may not exist yet. Tests should run regardless of what is already on disk.

Right now WithInitialized calls Lorvovia.Logger.Logger.Instance.StartLogger with a path built by Program.FilePath from LoggerConfiguration.FileName. That file sits in Program.DefaultConfigurationFolder. In the real app, Program.Main creates that folder first, per the comment I plan to leave. The test helper skips Main, so on an agent where the folder has never been made, starting the logger probably fails, or at least behaves differently than in production. The tests then pass or fail depending on leftover state.

The simplest fix is to copy what Main does: call Directory.CreateDirectory on Program.DefaultConfigurationFolder just before starting the logger. It does nothing if the folder already exists, so repeated calls are harmless. I'd rather not point the logger at the per-test temp directory, because the logger is a singleton and Main uses this folder too. A useful test would run WithInitialized after deleting the folder and expect it to succeed.